Several core types in the driver and service code have opaque three-letter names: the device interface handle interface, the service start-type enum, the static class that starts, stops and reads the start type of Windows services, and the driver installer utilities class. Code that checks whether a service is disabled or opens a device handle is hard to read and review because nothing says what these types are. Please give them descriptive names and update every use, including the service-status checks and device queries in this file. Behaviour must stay exactly the same.

This file uses three of the opaque types directly. It declares `deviceHandle` as `HCE`, the handle from `DYE.I(deviceId)`, which probably wraps `CreateInterfaceHandle`. It types the `ServiceStartTypeNone` and `ServiceStartTypeDisabled` constants as `FCE`, cast from 0 and 4. It calls `ECE.I` and `ECE.Z` to read a service's start type and to start or stop services before handing the result to `device.UE`. The constant names already say what `FCE` means, so the type name is the weak part. I'll rename `HCE` to `IInterfaceHandle`, `FCE` to `ServiceStartType`, `ECE` to `ServiceHelper` and `DCE` to `DriverInstallerUtils`, and move the enum and the interface into files named after them.

This is a plain rename, not a redesign. I could also swap the cast integer constants for named enum members, but that changes more than naming, so I'll leave it. The enum's doc comment says its members take the values 0 to 4 in declared order. The constants here and the registry read (`(ServiceStartType) value`) both depend on that, so the member order must not change. The fallback `ServiceStartType.I` for a missing key or an exception stays as it is. The calls here pass `ref bIsRedirectInterface` and `ref tmpBool`, while the visible `ServiceHelper` overloads take `out`. Other overloads probably exist, and I still need to check how those resolve after the rename.

Other files change too. They include `InterfaceHandle` and `CreateInterfaceHandle`, the driver install tasks that call `RescanDrivers`, `InstallCert`, `InstallExeDriver` and the INF installers, and one comment in the connection code. I'll search the whole solution for any leftover uses of the old names. Tests should pin that `ServiceStartTypeNone` and `ServiceStartTypeDisabled` still equal the enum members at 0 and 4, and that the disabled-service check behaves the same as before.